Clipping a multi-line object with ClipBounds clamps its endpoints but leaves the cached bounding box and cached drawing rect describing the old, unclamped geometry. Hit-testing, redraw regions and extents go stale afterwards. After clipping, the object should report bounds that match its clamped lines, the same as after Transform.

Right now ClipBounds walks this.lines and clamps each Line2's p1 and p2 to the range from minVal to maxVal. It never touches this.boundingBox or this.lastDrawingRect, and the doc comment says so openly. That means GetBoundingBox and anything that reads the drawing rect keep reporting the pre-clip extent. Transform already handles this by rebuilding the box from the lines and dropping the cached rect, so I want ClipBounds to do the same. I rebuild boundingBox as a new V2DBoundingBox from this.lines.GetBBox(), set lastDrawingRect to null, and update the comment to say this.

I could null the box and let it be recomputed lazily. Nulling the drawing rect is fine because GetDrawingRect refills it. The box is different: it is probably read as a non-null field, so rebuilding it eagerly, the way Transform does, is the safer choice. The sibling mesh class gets the same treatment, while the point and line classes only drop their cached drawing rect. A test should clamp lines that extend past the range and assert that the bounding box and drawing rect both fall inside the clamped extent.